When a folder loads on its own thread and the folder's lookup fails, FolderObjectLoader.OnThreadStart swallows the exception and returns as if the load succeeded. Callers can't tell the load failed. The failure should reach the caller, the same way Open already reports it.

Today OnThreadStart records the application ID and then does the same work as Open. It wraps everything in a try with a catch (Exception) whose body is empty, and its summary even says exceptions are swallowed. So when the folder's lookup throws, the thread start just ends normally. Whoever waits on the load sees a finished load with nothing behind it. Open passes failures on, so the threaded path is the odd one out. The smallest fix is to rethrow inside that catch with a bare throw, which keeps the original stack. I'm not removing the try, because the catch block may be a place for cleanup later. I'm also updating the summary so it says exceptions go to the caller, as in Open.

For the test, I want the loader resolved through the "Ectd Plugin" container, the way production builds it, for an EctdTreeNode whose Tag is a fake ILifeCycleFolder. Every member of that fake throws InvalidOperationException. The test then asserts that OnThreadStart throws that same exception type rather than returning. The loader is disposable, so the test disposes it. Whatever runs OnThreadStart on a thread probably now sees the exception, and that path still needs a look to make sure it handles it.